The reporting and visualization code carries explicit casts that change nothing, such as casting an already-decimal rounded value back to decimal. They add noise and trigger redundant-cast warnings. I want them gone, with every computed figure, including rounding and null handling, staying exactly as it is today.

In the report builder, both rows set PercentComplete from Decimal.Round(completion, 2) wrapped in a (decimal) cast. Decimal.Round already returns decimal, so the cast is a no-op, and dropping it leaves the value and its two-place rounding unchanged. The same clean-up applies in a few other places. The nullable estimate and size getters cast a rounded double to double? inside a conditional whose other branch is null. Without that cast, the expression relies on the conditional being target-typed to the double? return type, so I should probably confirm the project's C# language version supports that.

In the iteration scheduling target estimate, casting specifiedTimePeriod to double is redundant, because the divisor is already cast to double and the division therefore happens in floating point. I am only removing casts here and leaving the existing (double) conversions on meOpenEstimate and meTotalEstimate alone. Existing tests, or a quick one, should show that the percent-complete values, the rounded estimates with their null cases, and the target estimate come out identical to what they are now.